When requirements are imported, their Note, Status and Version text is sometimes attached to the wrong requirement, and the import can fail outright. This happens when some requirements have no note, status or version, or when those child tables list their rows in a different order from the requirements. Each requirement should get exactly the text that belongs to it. A requirement with no matching entry should get an empty value, and the rest of the import should carry on without shifting or crashing. Without this, imported models carry misleading metadata that users may not notice.

Right now NoteData, StatusData and VersionData are filled by position. For each requirement row I take its index with dtRequirement.Rows.IndexOf(r) and read that same index from dtRequirementNotes, dtRequirementStatus or dtRequirementVersion. That only works if every requirement has exactly one child row and the child rows appear in the same order. If one requirement has no note, every later requirement gets its neighbour's note. If the child table is shorter than dtRequirement, the indexer goes past the end and throws. The comment above the Note block even admits the code copies "by row position".

The rows already carry a Row_Id key, so I want to match child rows on that instead. I'll add a small static helper, ChildTextByRowId. It finds the first child row whose Row_Id equals the requirement's Row_Id and returns the requested column, or "" when there's no match. I compare with Equals rather than ==, because the indexer returns boxed objects and == would compare references. The empty string for a missing match agrees with what the code already writes when the text column is absent, so downstream consumers see the same "no value" either way. Building a DataRelation and calling GetChildRows is an option, but it would mean changing how the tables are set up. A dictionary keyed on Row_Id would be faster, but a linear scan per row is fine for requirement-sized tables and keeps the three call sites as one-line substitutions. I'll also reword the comment so it no longer claims matching by position.

Some edge cases. If a child table has several rows with the same Row_Id, only the first is used, which matches today's one-value-per-row columns. A null Row_Id on both sides would compare as equal, which is probably harmless but worth knowing. If either table lacks a Row_Id column, the indexer will throw, so I should check that Row_Id is always present where these tables are built. The old comment says Description is also copied by position, so that code probably needs the same treatment. I'll look at it separately.

A test should build requirements where the middle one has no note and the status rows are out of order. It should assert that each requirement gets its own text, that the one without a note gets "", and that a child table shorter than the requirement table no longer throws.